Discovery and refresh of systems fail when a discovered member reports no vendor name. Both places that turn members into system records assume `VendorName` is always set. A member without one throws a null reference error instead of being saved, and probably takes other members down with it. A missing vendor should be treated as "not Dell": no BIOS health-detail lookup, and `ostype` and `systemid` derived from the OS family as for any other non-Dell system. Dell members should behave exactly as they do today. Mixed environments often contain members with incomplete vendor data.

Two loops build `tblsystems` records from discovered members. The first is the one the later comment calls DiscoverSystems; the second is another method that follows the same mapping. Each loop decides whether a member is Dell by calling `_member.VendorName.ToLower().Contains("dell")`. The first loop does this for the BIOS health-detail branch, for `ostype`, and for `systemid`. Its comment even says VendorName must be non-null there. The second loop does it for the BIOS branch and for `systemid`. Its `ostype` expression already checks for null and falls back to an empty string. So any member with a null `VendorName` throws a NullReferenceException before its record is built. The second loop's partial guard shows that a null vendor was already expected but not handled everywhere.

The fix is to make every Dell test null-tolerant in the same way. I'll write it as `_member.VendorName?.ToLower().Contains("dell") == true`. When VendorName is null, the conditional access yields a null bool?, and comparing it to true gives false. A missing vendor then counts as not Dell. I could copy the second loop's explicit `VendorName == null ? ... : ...` ternary into every place instead, but that nests yet another conditional into already long expressions. Coalescing to an empty string would also work, but it reads less directly. The `== true` form is compact, and for non-null vendors it gives the same result as before, so Dell detection stays case-insensitive.

I'll leave the second loop's existing `ostype` guard alone. It already gives an empty `ostype` for a null vendor. That differs from the first loop, which will fall through to the lowered OSFamily. Aligning those two behaviours is a separate question, and the comment there documents it. That comment also says the `systemid` expression still dereferences VendorName, which will no longer be true. I'll drop that sentence but keep the note about KeyNotFoundException for unknown health or power strings. In the first loop I'll reword the comment over the BIOS branch: a member without a VendorName counts as not Dell.

Some edge cases to keep in mind. For a null vendor, `biosversion` stays empty and no health-detail call is made. `systemid` follows the non-Dell arm. Because of how that ternary parses, a null OSFamily gives an empty `systemid`, not "@username". That is existing behaviour for non-Dell members, and I'm not changing it. An empty-string vendor was already non-Dell and stays so. Whatever `dnsname` handling non-Dell members get outside the Dell branch will now apply to vendor-less members. That probably deserves a look to confirm it makes sense for them.

Nothing outside these two loops needs to change for this. It would still be worth searching the rest of the repository for other unguarded `VendorName.ToLower()` calls. The same crash could exist there too.

Tests should run a member with a null `VendorName` through each loop. In both loops the record should be produced without an exception, with an empty `bios`, and with no health-detail call. In the first loop `ostype` should be the lowered OSFamily; in the second it should be empty. `systemid` should be "osfamily@username" when OSFamily is set and empty when it isn't. A Dell member, including one with mixed-case vendor text, should still get "DLLinuxOS" and the discovery group in its `systemid`.